The shared types for appointment operations and recommendation severities have changed. Operation values now use lowercase names, and the severity set has been cut to two levels. The pending-appointment recommendation code no longer builds against them. It needs to keep working as before: turn the "accept"/"reject" action strings into operations and back again, and recommend rejecting appointments that are too late, point to a missing calendar, or collide with an existing booking. Each of these rejections should keep a severity that reflects how strongly it must be enforced.

Right now this class converts the RecomendedAction string into newRq.RecommendedDecition using OperationType.Accept and OperationType.Reject, and the reverse switch turns an operation back into "accept" or "reject". The validation step rejects in three cases. A start time already in the past is rejected with severity Warning. A null Appointment is rejected with Error. An intersection with an existing booking is also rejected with Error. The OperationType members are now accept and reject, and RecommendedDecitionSeverity only has Normal and Force. Warning, Error and Critical are gone, so every one of these references fails to compile.

For the operations, the rename is mechanical and the strings stay the same. The severities need a decision, because three old levels collapse into two. I map Warning to Normal, since running out of time to respond was never meant to be absolute. Error becomes Force, because an order aimed at a calendar that does not exist, or at a slot that is already taken, cannot be accepted. The other service code maps Critical to Force, so the late-appointment check there ends up at Force while this class uses Normal. I keep that difference on purpose, because it matches the old Warning-versus-Critical split. Adding compatibility aliases instead would hide the semantics the enum now carries, so I don't.

The g3assist dispatcher, the commit and sync code, and the form-level default in GenerateAppointmentOperation need the same rename. Any remaining switch over the severity probably needs a look too. A test should check three things. A past appointment yields reject with Normal. A null Appointment and an intersecting slot both yield reject with Force and their Czech notes unchanged. The "accept"/"reject" strings round-trip through both switches.